The camera that follows the dog on the water tile ends up looking level instead of tilting down at the dog. It should stay behind the dog, turn with it, and keep a fixed downward pitch of about 10 degrees so the dog stays framed.

In WaterTileDogCameraControl, each frame eases yaw toward the target with Mathf.SmoothDampAngle and then sets the rotation with Quaternion.Euler(transform.eulerAngles.z, eulerYAngle, 0). The pitch slot is fed from the camera's own z angle. Because z is written as 0 on every frame, the pitch collapses to 0 after the first update, and any downward tilt authored on the camera is lost. Reading transform.eulerAngles.x back instead would look like the obvious fix. But re-reading Euler angles from a quaternion each frame is fragile, so I would rather hold the pitch in a field, xTilt, and write it directly.

The yaw damping and the rotateVal velocity stay as they are. xTilt probably needs a value of about 10 degrees, set in the script or on the prefab. That still needs checking. In the tile test, after turning the dog to 90 degrees and running a second, I check that the camera's x angle is between 9.9 and 10.1. This sits next to the existing position and yaw checks.